The `FittingInstrumentSource` enum has grown overlapping names for the same ideas. A live instrument is spelled several ways, and the name for a simulated instrument does not say that the user chose simulation. That makes source checks hard to read and easy to get wrong across the fitting screens. The enum should use one clear name per meaning. The behaviour of every check, including sound calibration here, must stay exactly as it is.

The enum is being tidied across the codebase. The live aliases `Fitting` and `LiveInstrument` fold into `Live`, which some code already uses. `Simulation` becomes `ChosenFromSimulation`, which says the side was picked from simulation rather than read from a device. In this file the only uses are the simulation checks. One is the property whose name reads the other way. It returns true only when neither side both has a non-null `Instrument` and a simulation source. The others are the sound calibration start and stop paths. Those call `StartRealTimeForSoundCalibration` or `StopRealTimeForSoundCalibration` on the `RealTimeManager` when that side is simulated. Once the old member goes away these references no longer compile, so each one has to point at the new name.

I am doing a straight one-for-one substitution and not rewriting the logic. The odd inverted property is tempting to clean up, but callers rely on its current result, so its boolean structure stays untouched. Sources like Savio or loaded sessions are not considered here today. I keep it that way, even though the wireless configuration code treats Savio as simulated in some cases. The rest of the solution still needs a sweep for any remaining `Simulation`, `Fitting` or `LiveInstrument` references, including any serialized or string-based uses. Tests should pin down that calibration start and stop still drive real-time only for a simulated side, and that the property still returns the same value for every combination of left and right sources.